The fetch helpers in RenveFen.Framework.Model share one static Serilog LoggerAdapter for entry/leave tracing, and it is named `cow`. The name tells a reader nothing: in a TraceEnterLeave or ShouldTrace call site it is unclear that `cow` is the tracer, or where it comes from. Please give the shared tracer field a descriptive name that says what it is. Every call site in these fetch helpers should use the new name. Tracing behaviour, trace names, trace levels and logged arguments should stay exactly as they are. This is a readability cleanup, not a functional change.

In this file, each CalculationGroup query wraps its body in a `using` over `cow.TraceEnterLeave(...)`. It passes the method signature string, a "traceLevel" = "1" tuple, the argument names, and db plus companyID or calcHeaderID. The field itself is declared in the class-level region of a partial class elsewhere in the namespace as a static LoggerAdapter over Serilog.Log.Logger, and the other helpers use it through ShouldTrace, TraceEnter and TraceLeave. The problem is only the name. `cow` is unclear, and a reader has to go find the declaration to learn it is the tracer.

I am renaming it to FetchHelperTracer. That says what it is (a tracer) and what it serves (the fetch helpers), and it does not clash with the Serilog `Log` type or the adapter type name. I am keeping it as a single shared static field. I am not adding a local adapter per class or replacing the calls with direct Serilog calls. Either of those would change how entries are built and would touch much more than a rename. The arguments at each call stay the same: the same trace strings, the same traceLevel tuple, and the same name/value arrays. Only the receiver changes. The `cowex` exception variable in two helpers is a local and is not the field, so I leave it alone.

Because the field is static in a partial class spread across many files, every use in every part has to move together. Any `cow.` reference that is missed will fail to compile, so a full-solution build is the real check. I will also search for a bare `cow` identifier to make sure nothing refers to the field some other way, for example through reflection or a name string. A test does not need new behaviour to cover. Existing tests that check trace output for these queries should still pass unchanged, and that shows trace names and levels are the same as before.